The side-dungeon tests cover winning the Rat Trial challenge, but nothing covers losing it on its round limit. We need to confirm that once the trial has failed because its rounds ran out, a kill that lands afterwards does not turn the failure into a win. In that case no win screen should appear, no gold or challenge points should be paid, and the trial should not be recorded as passed. Without a check, a late kill could quietly pay out a reward or mark a lost trial as passed.

The existing challenge test enters the Rat Trial from the town minimap, kills the rat and checks that passing level 1 gives one challenge point and 100 gold. Nothing exercises the round limit. That leaves open what happens when the fail condition fires first and the rat dies on an input that is still processed afterwards. The order matters here because a win check that runs after the fail check could overwrite `curChallengeResult` or set `hasPass`. I am only adding a test in this file. Whether the game code already behaves correctly is something the test itself will show, and if it fails, the fix belongs in the challenge manager or stage, which still needs a look.

To set this up, I follow the same entry path as the existing test: `NewPlayer`, entering scene2, unlocking town2, then clicking `MinMapWindow.OnClickChallenge` and the first `ChallengeWindow` item. Inside the stage I get the rat at (3,7) and walk into it until its hp is at most half its max. That way the one strike that comes later is likely enough to kill it. The hard part is spending rounds without hitting the rat. I choose among the four directions, keeping only the ones with no scene object on the target tile and a layer-1 tile from `PlayerStage.Instance.GetSceneObj`. Of those, I take the one that moves the player furthest from the rat by Manhattan distance. The loop stops after eight steps or as soon as `[ChallengeFailWindow]` is on screen. This needs `System.Linq` for the `Enumerable.Range`/`Where`/`OrderBy` selection.

There are a couple of edge cases. The walks toward the rat may already have used up some rounds, so the loop is capped and I check for "Rounds: 8/8" on the condition label rather than trusting a count. The rat might also follow the player. Choosing the furthest open tile each step should keep me out of reach, but if no tile qualified, `First()` would throw, which is a loud failure and not a silent one.

The test must pin down four things after the last strike and `RunFor(1)`. Both `curChallengeResult` and `hasPass` on challenge info 1 must be `ChallengeState.Fail`. `[ChallengeResultWindow]` must be absent from the screen. After closing the fail window and returning to town, challenge points must still be 0 and gold must be unchanged from before the strike.